The Modbus slave configuration screen lacks a way to pick the slave's address or to turn the CRC check on or off. It should show and save both, so the device can be set up for a given bus without changing code.

Right now the Config constructor only calls InitializeComponent. The class already has a SlaAddr_SelectionChanged handler, but nothing builds the address selector or hooks that handler up, and there is no CRC checkbox at all. The other Modbus screens build their controls in code with the Utils.UI helpers after InitializeComponent, so I'll do the same here rather than move things into the markup.

For the address I'll use a ComboBox from Utils.UI.ListIdx(248, false). The list position is the address, so the selected index can be stored straight into ModbusSlave.SlaAddr, with the current value as the initial selection. I need to check whether ListIdx starts at 0 or 1 with false, so the index really matches the address. The CRC CheckBox starts from ModbusSlave.EnableCRC. I'll attach the SelectionChanged handler only after the initial selection is set, so building the control doesn't trigger a spurious save. A test should open the screen with a known address and CRC setting, check that both show correctly, then change the address and confirm ModbusSlave.SlaAddr updates.